Nearly every test class defines its own private helper that presses and releases a key, each with slightly different timing. The menu test even borrows the comic tests' helper, which waits 30 extra frames. These should be one shared helper so that key timing in tests is consistent and easy to reason about.

In this menu test class, the protected static Press sets the key, steps once, releases it and steps again. For Escape, though, the test calls ComicTests.Press, which releases and then runs 30 frames so the comic can turn its page. Other classes carry near-copies of the helper, and PlayerTests exposes one with a frame count that other tests reach into. I will drop all of these in favour of one Press(key, frames = 1) on the common test base: it holds the key for the given frames, then releases it for one step.

This file's own copy can simply go, since the shared helper with its default behaves the same way. The Escape call cannot just switch over, because the comic helper waited longer. The old comic path took 31 frames: one step, then Run(30). The shared helper takes two frames, so I add Loop.Run(29) to match. PressAction gets the same 29-frame top-up. The enemy tests' variant passed a fixed 1/60 timestep and skipped the release step, so its callers probably need a check. The input tests' helper never releases the key, so it should be renamed Hold rather than merged. The existing Showing assertions pin the page timing.